Editing an outsourcing receipt of a finished product gives the wrong unit cost. When a saved receipt is reopened, for example from its voucher's turnover, and its quantity is changed, the product's previous stock snapshot is read as if the receipt's own earlier row were already part of it. The edited cost ends up wrong. Re-saving should cost the product only from the stock that existed before that receipt.

While editing, the code resets the old issue figures in Aglam_Factor_class and then asks Proc_Kala for "Select_Last_Bah_Kala" for the product, passing 0 as the bound. That returns the newest snapshot of the product. For a record that was already a product receipt (rdo2 in dtOld_DS_Tolid), the newest snapshot is probably the one this receipt wrote. The new quantity and value get stacked on top of the old ones, and the average is off. The scenario I want to pin down: four cakes at (18,000 + 8,000) / 4 = 6,500 are cut to three on reopening. The result must be 3, 8,000 and 24,000, not a figure that still carries the old four.

I'll bound the lookup by the old record's row. If rdo2 was set, I pass its ID_tbl_F_Aglm, so only snapshots older than it count. If the old record was a return of materials, it left no product row of its own, so I pass long.MaxValue and every snapshot qualifies. Passing 0 or the row ID unconditionally would be wrong in one of these two cases. This needs a new action in Proc_Kala that filters by that ID, which still has to be written and checked. The opening-balance lookup stays unbounded.